The POP3 session code calls the configuration object and its own connection helper through one-letter method names: K, N, D and r. Nobody reading the code can tell what these calls do: which one sets the charset, which reads it, which turns bytes into text, and what r(false, true) means. Maintainers want these call sites to read plainly, and the other protocol sessions that use the same helpers want the same treatment. Behaviour must not change.

Pop3Session reaches the shared configuration in several places. ResetSession stores the session's charset with Configuration.K(charset), and SetCharsetFromContentType does the same with the value of a MIME "charset" parameter. The header handling passes Configuration.N() to messageBuffer.SetCharset, and the body path tests Configuration.N().Length before decoding with Configuration.D(data). The ReceiveList and ReceiveUidl cases decode each line with D before splitting on the first space. In the error path around line 721, the code calls r(false, true) inside a try that swallows PgpException. None of these names says what it does, so each call site only makes sense once you have read the callee.

I am going with descriptive names on the shared classes rather than local wrappers or comments in Pop3Session. The same calls appear in the IMAP-like session, in the XMPP-like session and in the JSON reader, so renaming at the source fixes every caller together. The new names are SetCharsetName, GetCharset, GetString and SetConnected. Other one-letter members get names in the same pass: I becomes SetCharset, N(string) becomes EncodeString, and a(bytes, offset, length) becomes a GetString overload. Every call site in the project has to move with the rename, including files I am not editing by hand. I still need to check whether any reflection or string-based lookup depends on the old names.

The risk is in the overloads. N() with no arguments and N(string) become different methods. The XMPP session's I and X calls both map to SetCharset, and the JSON reader's U() call becomes GetCharset(). I need to confirm each pair really does the same thing before merging the names. The tests only need to show that behaviour is unchanged: charset reset on session reset, charset taken from Content-Type, and LIST/UIDL line parsing with the configured charset.